In both `Reconstruct` methods that rebuild curves from a flattened path, the local variable `flatPathLen` does not hold a length. It holds `flatPath.Count - 1`, the index of the last point. The first method even needs a comment to warn readers about this. The name invites off-by-one mistakes whenever someone edits the loops and bounds checks that depend on it. I'd like the variable name to say what it actually holds, in both methods. Behaviour must stay exactly the same.

Both `Reconstruct` methods start the same way. They compute `flatPath.Count - 1` into a variable called `flatPathLen` and use it throughout as an inclusive upper bound. This shows in the comparisons:
- `idx <= flatPathLen` in the main gathering loop
- `idx < flatPathLen` where a look-ahead to `idx + 1` is needed
- `flatPath[flatPathLen]` to read the final point
- `flatPathLen - 1` in the second method to read the next-to-last point's segment id

Every one of these only reads correctly once you remember the value is an index, not a count. The first method's comment ("This holds the last valid index, not the count") says as much.

The naming also distorts the small-path thresholds. `flatPathLen < 6` in the first method actually means fewer than 7 points, which the nearby comment states. `flatPathLen < 4` in the second means fewer than 5 points. Anyone reading the number next to a name containing "Len" will be off by one. The fix is to rename the variable to something that names an index, and `lastIdx` is short and unambiguous.

The other option would be to keep a true count and rewrite every comparison: `<=` becomes `<`, `flatPath[len]` becomes `flatPath[len - 1]`, and so on. I'm not doing that. It touches every bound, changes the threshold constants, and risks exactly the off-by-one slips this cleanup is meant to prevent. The closed-path branch makes it especially risky: it walks backwards with `lastIdx - i` and `lastIdx - i + 1`, then shrinks the variable with `-= i` so the tail points joined to the head are not processed again. The rename leaves all that arithmetic untouched. The comment saying the value is an index rather than a count becomes redundant, so I'll shorten it to state plainly that it is the index of the last point, with -1 for an empty list.

The comments that mention the variable by name also need updating. One explains that the value is shrunk after the backward walk. Another says the final append "advances idx past" it and so ends the loop. Otherwise they would refer to a name that no longer exists. The other comments describe behaviour, not the name, and can stay.

The edge cases that matter are the ones the bounds encode:
- An empty list gives -1, and the first method returns the empty result before indexing.
- Short paths fall through to a single line segment.
- In the closed-path branch, the bound keeps the backward walk inside the list, and the shrunk value then limits the forward loop.

Since only the identifier changes, each comparison keeps its operator and constant, and these cases behave as before. The variable is local to each method, so no other code depends on its name. I'll still search the file to confirm no third copy of the same pattern exists elsewhere.

For tests, nothing new is needed to justify a rename, but the existing behaviour is worth pinning if it isn't already covered:
- An empty path returns an empty result.
- A path just below each method's point threshold becomes a single line.
- A closed path whose tail is adjacent to its head yields one joined sub path without duplicated points.
- An open path ends with a line that reaches its final point.

Running these before and after confirms the rename is purely cosmetic.